The RalroNo.Apps code is hard to read. A progress event's backing field is named `g`. Plug-in handlers use names like `dpi`, `idgp`, `datfil` and `plugger`. Archive index versions are passed as bare numbers like `0x2`. Temporary variables exist only to be returned. Clean these up so maintainers can follow the code, and leave behaviour unchanged.

In this file, the synchronized add and remove accessors of the progress event forward to a field called `g`, declared as a ProgressEventHandler elsewhere. OnListProgress raises it through that same name, so renaming it to `listProgress` means changing the declaration, both accessors and the raise site together. SaveCurrent copies `m_curTreeNode.Tag` into an `o` that is used only to call GetType. The new-file path for TS2 creates the archive with a literal `0x2` as the index version. The dialog-driven Create elsewhere uses `2u` and `1u` for the same idea.

I'll use `(uint)DatIndexSubType.LONG` and `(uint)DatIndexSubType.SHORT` in place of those literals. This only holds if LONG is 2 and SHORT is 1, which still needs checking in the enum's declaration. The SC4 call passes plain zeros. Those probably aren't index subtypes, so I'll leave them alone. The other temp-variable inlinings and the `ugrade` → `upgrade` and plug-in stub renames change no behaviour. A test should confirm that TS2 and 1.1 archives still record the same index version, and that progress subscribers still receive callbacks.